The resource decoder gets its default memory stream and its default byte buffer from holders with unclear short names (UUM.I, XUM.I), and its callers cannot tell what they hold. These references should point to clearly named holders of the matching type, so the decoder is easier to read and maintain. Decoding behaviour must not change.

Right now the static constructor of ResourceDecoder sets decryptBuffer and inflateBuffer from UUM.I, and DecodeCore starts its MemoryStream ms from the same holder. The token lookup returns XUM.I when "publickeytoken=" is not found, and also when the token starts with 'n' or 'N', which the comment reads as an unsigned assembly. Nothing here says what UUM or XUM stand for. Probably they are static fields that are never assigned, so they are null, like the sibling holders DefaultThumbnailSettings and DefaultMediaInfo, which are getting descriptive type names at the same time.

I will point these references at named holders on a shared class A: a MemoryStream field and a byte-buffer field, each read through Value. I could write null inline, but keeping the holder indirection matches the other default-value classes and keeps the meaning in one place. The new holders must give the same values as the old ones, or decoding changes. Any other code that still uses UUM or XUM needs a look and an update before the old holders go. A test should check that an unsigned or token-less assembly name still gets the same default buffer, and that DecodeCore gives the same output for encrypted and compressed inputs.